When the property grid asks for standard values on an array that holds no DropPicker instance, the standard-values lookup throws instead of answering. It should return an empty collection in that case, so the editor still works and shows no dropdown items.

Right now, when the context yields an array, the code takes `array.OfType<DropPicker>().First<DropPicker>()` and builds a `StandardValuesCollection` from that element's `StandardItems()`. If the array is non-null but contains no DropPicker, whether it is empty or holds other types, `First` throws `InvalidOperationException`. That escapes into whatever is asking for the values. The method already has a fallback that returns an empty collection for the non-array path, so the natural fix is to reach it instead of throwing.

I'll switch to `FirstOrDefault`, guard on null, and let control fall through to the existing empty return. That is simpler than wrapping the call in a try/catch, and it keeps one exit path for "nothing to offer". The comment needs updating to match. A null `StandardItems()` result from a found picker is a separate question I'm not addressing. Tests should cover an empty array, an array of non-DropPicker objects, and a normal array, where the first picker's items must still come through.